When merging order rows, the combined retail order number list and e-order number list sometimes leave out an order number. This happens when another number already in the list contains it as a substring, such as "12" after "123". Each distinct number should appear exactly once, with no real order lost.

Right now the loop builds RetailOrderIDs and EOrderIDss by adding "," plus each new value. It skips a value when the string Contains it. That check matches substrings, not whole entries. If "123" is already in the list, "12", "23" or "3" are all treated as duplicates and dropped. The comment says the intent is to keep each member once. So the bug is a false positive in the duplicate test, not a problem with appending.

Because every entry is added with a leading comma, the list probably looks like ",a,b". If I add a trailing comma to the list and search for "," + value + ",", only whole entries match. The first and last entries are covered too. This keeps the existing string-building approach and avoids bringing in a set or Split for such a small fix. The comma-bounded match assumes the lists start empty or begin with a comma, so I still need to check how they are first set. Values are only trimmed for the emptiness check, so stray spaces would still break matching, as they already do. A test should check that "123" followed by "12" keeps both, and that a repeated "123" is still skipped. It should do this for both lists.